The general settings tab shows plain bool and enum settings, such as "Только праздничные дни" or "Действия для", but they cannot be edited there. Whatever is ticked or chosen on the form never reaches the command. These settings should be editable like any other, so the user's choice actually takes effect.

Today the general tab only builds real editors for IValueAddress properties. A plain bool or enum falls through to the label that shows the type name. On OK, nothing writes a value back into _commandSettings for such properties. The doc comments in RatingActionsSettingsForm and MsfoReportSettingsForm say exactly this: the tab "shows but does not edit" these settings. So I'll let ControlByType treat a plain bool or enum as its inner type, so it gets a CheckRef or the enum editor. SetValueControl will wrap the value in a ValueAddress of that type, and on OK I'll set the property from the control's value. Reusing the existing address editors this way beats writing new plain editors.

The awkward case is MsfoReportSettingsForm. It removes the report-type editor and puts its own list in place, writing the type straight into the settings. Its orphaned editor must not overwrite that choice, so I'll only write back when the control still has a parent. Once the behaviour changes, both form comments need rewording. The tests should tick OnlyBannerDays and check that only dates come out. They should also pick "Инструменты" for RatingObjType and check that the list is filtered, while leaving it unchosen still lists all actions.